Renaming sample sets to sequential numeric ids before writing the CSV and PLS properties output can fail or misbehave when existing set names already look like those numbers. For example, a set named "2" may collide with a new id. Renaming should always produce a clean, complete set of numbered entries, whatever the original names are.

The renaming loop walks the keys list up to SampleSets.Count. On each pass it removes keys[i] from SampleSets and immediately adds the entry back into the same dictionary under id_counter.ToString(). If a set that has not been processed yet already uses that numeric name, the Add throws a duplicate-key error. Even without a clash, renamed and old names share one dictionary while it is being rewritten. The count happens to stay steady because each remove is paired with an add, but that is fragile.

I will collect the renamed entries in a fresh dictionary and assign it to SampleSets after the loop. The loop will be bounded by keys.Count, since that is the list it indexes. The Remove call on the old dictionary no longer matters. The original dictionary instance is now replaced instead of mutated, so any code holding a reference to it still needs a look. A test should use sets whose original names overlap the numeric ids being assigned. It should check that no exception occurs and that every entry ends up under its new sequential id.